POI altitudes with a fractional part do not survive a round trip through the TK4 waypoint file. The decoder reads the altitude field as a whole number, so a value like 560.5 fails to load. Bad symbol or altitude fields also throw where they should report a decode error. Writing and reading should also not depend on the machine's locale.

Right now the decoder takes the symbol and altitude out of the @AL fields with System.Convert.ToInt32. It does this in both the short-field and long-field branches. A fractional altitude such as 560.5 makes that call throw, and so does any malformed symbol. The caller gets an exception instead of PoiDecodeResult.Error. Encode calls string.Format with no culture, so under a comma-decimal locale a double altitude would probably come out as "560,5". In a comma-separated line that is wrong. I'll parse symbol with Int32.TryParse and altitude with Double.TryParse, both with InvariantCulture, and return Error if either fails. I only assign the fields after both parse. Encode gets InvariantCulture too, so the output reads back cleanly.

In the form test, the sample POI's altitude becomes 560.5. I assert the exact altitude only for the .tk4 file. The GPX path probably keeps whole metres, so asserting there would fail for reasons unrelated to this fix.